Deleting messages from the mail list control sends everything through the shared delete-mails command, so this control has no say in how deletion behaves. Deletion here should skip empty selections, show a wait cursor, still ask for confirmation unless told not to, support undo where possible, and report operation failures as a warning instead of letting them escape.

Right now the delete method wraps its arguments in a DeleteMailsUiCommand and passes that to CommonOperations.DeleteMails, together with the parent form and RunAnimation as a callback. Whatever that shared path does for empty selections, confirmation, undo and errors, this control simply inherits it. I want the control to own the flow. It returns early on a null or empty selection. It sets Cursors.WaitCursor. It asks UIUtils.AllowDeleteMails unless noConfirmation is set. Then it builds a command through MoveToTrashCommandFactory.Create, passing !permanently and permanently along with true; I still need to check what that final argument means to the factory. I read CanUndo before I call SetUndoIfPossibleAndExecute, because after execution the flag may report something else, and that value goes to RunAnimation with Controls_base.MailDeleted.

Failures can reach me either directly or wrapped in a TargetInvocationException. The exception filter unwraps the inner exception and catches only an OperationException, which it shows in a warning MessageBox. Any other exception still propagates. A finally block puts the cursor back to Arrow, and it also runs on the early returns. Tests should check three things: an empty selection does nothing, a declined confirmation runs no command, and a wrapped OperationException leads to a dialog rather than a crash.